The MvpSample project has no tests. Its example program and its repositories, which are built with no argument and create their own database context, should be checked against a freshly made CustomerDb.sqlite in the same way the EF model-first customer database tests already are.

Today the helper that builds a fresh CustomerDb.sqlite from CustomerDb.sql, by running sqlite3 with a .read of the script and asserting exit code 0, lives inside CustomerDbTests. One of the shared helpers in the Programs class is InNewFolder. It returns the folder path, but callers probably ignore it, since they only rely on the current directory changing. MvpSample tests need the same fresh database, and copying the sqlite3 call into a second test class would duplicate it. So I am moving InNewDatabase into Programs next to InNewFolder, where every test class that uses `using static Programs` can reach it. I am also making InNewFolder void, because nothing should depend on the returned path.

CustomerDbTests then loses its copy of the helper and its System, System.Diagnostics and System.IO usings. I should check that no remaining caller uses the return value of InNewFolder. The new MvpSampleTests should pin down two things. First, the example's output: seeded IUT GEII as company 1, MVP SAMPLE as company 2, and Dupont as customer 1. Second, that a no-argument CustomerRepository writes data that a separate, new repository can read back.